Docking currently has three rough edges. If a ship tries to dock with a station that is already docked to someone else, the ship gives up but stays untargetable. Undocking from a station can fail when no camera toggler exists in the scene. AI ships also get snapped into a docked state once the travel timeout runs out. Only the player's ship should be forced to dock on timeout, and the other two cases should fail cleanly.

When docking with a station, the code sets `ta.targetable = false` before it checks whether the station is already docked with another ship. The early return in that case leaves the ship untargetable for good. A local `wasTargetable` is probably captured earlier in this method. I'll restore `ta.targetable` from it before resetting `dockingState` to None and returning, rather than moving the assignment after the check. Moving it would risk changing the order other logic depends on. On undock from a station, `CameraModeToggler.current.SetToPlayer()` is called for the player without checking that `current` is set. That probably throws in scenes without the toggler, so I'll add a null check.

In the approach update, docking completes either by proximity and low relative velocity, or when `dockingTimer` has run past `maxTravelTime`. The timeout exists to spare the player a frustrating approach. For AI it snaps ships into place unnaturally, so I'll limit that branch to `transform == Zigfrak.player`. The forced-docking scenario path stays as it is. Tests should check three things. A ship refused by an occupied station keeps its original targetability. Undocking with no camera toggler doesn't throw. An AI ship past the timeout stays undocked until it is actually close enough and slow enough.